The weighing-out path of the scale ticket editing screen has no automated check. An operator looks up an existing ticket by series and number, enters the tare and saves, and the stored ticket should then hold gross minus tare as its net weight. A test should cover this path so that a regression in ticket lookup or the net weight calculation is caught before release.

The test class already drives Winforms screens through helpers like Operar, Campo and Llamar, and it builds scale entries with PesoBascula, Bascula() and PesosBascula.Get(). The weighing-in side can be set up through the entity alone: assign a third party and a product, set the plate, assign the gross weight and save, which gives me an id. The weighing-out step is what a user does on frmEdicionPesoBascula in Modo.Modificar, so I drive that screen rather than calling AsignarPesoBruto or a tare setter on the entity. Otherwise the lookup in txtNumero_KeyDown and the save in btnGuardar would go untested.

I reload the saved ticket so I have its real Serie and Numero. The screen has no ticket until the number is confirmed, so I fill txtSerie and txtNumero, then fire the KeyDown handler with Keys.Return. After that I type "2500" in txtTara and click Guardar. Variables.PathAplicacion must be set first, as the other tests do, because the screen probably reads configuration from it. The assertion reloads the record by id and pins PesoNeto at 6500, which is 9000 minus 2500. That proves the screen found the right ticket and saved the tare onto it rather than creating a new record. No production code needs to change.